The apply-job test for Modrinth server mods is tied to exactly how the pre-apply world backup fails. It requires a Failed outcome, a "kernel32" mention in the detail, no mods folder, the change still staged and no installed mods. Those details depend on the Windows kernel check, not on what the job itself does. The test should check only staging, the cached download and the recorded change, with a doc comment that says so.

Today the test stages an Add of the Modrinth project "AANobbMI" on a server profile, runs the apply, and checks that the downloaded jar in the cache matches the served bytes. It also checks that exactly one history entry records "Added sodium 1.0.0". After that it goes on to pin the failure path. The outcome must be ModChangeOutcome.Failed and the detail must contain "kernel32". The server's mods folder must not exist, the staged list must still hold sodium.jar, and Mods must be empty. All of that follows from the backup asking the Windows kernel whether a game process writes the save folder, and that probe failing in this setup.

The problem is that these assertions test the environment's kernel probe and its message text rather than the apply job. If the probe's wording changes, or the call behaves differently where the test runs, the test breaks for reasons unrelated to staging or downloading. Placing files in the server folder is already covered on the coordinator by ServerModsTests, so I drop the outcome, detail, folder and staged/mods checks. I keep the staging, the download check and the single recorded change with its text. I also reword the summary so it says the probe fails here and lists what the test does check.

With the mods-folder check gone, the `server` variable is no longer read, so I drop it. The server directory still has to be created, because the job probably expects it to exist, so its creation stays as a statement that still reads `.FullName`. What the test should still pin down is unchanged: the staged result, the cached jar's bytes, and one history entry whose Changes equal "Added sodium 1.0.0".